Slot 147 has no coverage in the machine test harness. There is no mapping from its number to a builder, and no fake scene content for that builder to load. Slot 147 needs both. Its scene needs an engine holder, 30 frame lines, a jackpot panel with four counters, and a jackpot button, so the slot can be built and checked like the others.

The test file keeps a table from slot number to builder type, with entries such as 100, 102, 120 and 103. It also keeps a dictionary of fake asset files per slot, keyed by paths like "slot/scene.object" and "slot/frame_lines_0.polyline". Slot 147 appears in neither, so its builder never runs under test. I am registering Slot147Builder, which probably has to exist or be written alongside this. Its scene layout copies the entry just above it, which the comment ties to slot 142. That layout is an icons_holder_0 node of 500x300, a jackpot control, four jackpot_N children each holding a 300x40 symbol_holder and a symbol_txt, then btn_jackpot. Frame lines reuse Lines(30).

Unlike the neighbouring entry, I give it no "slot/sounds.object" with falling_coins_sound, on the assumption that slot 147 does not use that sound. If the builder does look for it, loading fails and the entry needs it added. A test should check that building slot 147 resolves all four jackpot counters and the button. It should also check the holder size and that 30 lines load.